In GetArchMaps, the enumerator over the arch-map node's property names has the opaque name enum2, which makes the method harder to read and maintain. Give it a descriptive name that says what it iterates. Behaviour must stay exactly the same.

GetArchMaps gets an IEnumerator from EnumeratePropertyNames on m_nodeArchMap, cast to INode. It resets the enumerator and walks it once to count the entries, then sizes the ArchMap array from that count. Then it resets again and walks a second time, taking each Current.ToString() as the CPUType of the next array element. The local holding this enumerator is called enum2. That name says nothing about what it holds, and the "2" hints at a first enumerator that this method never has. I want to rename it to propertyNameEnumerator and change every use: both Reset calls, both MoveNext loops and the Current access.

This is only a rename, so the count-then-fill logic stays as it is, and so do the casts and the comment about ArchMap being a struct. I am not merging the two passes into one, because that would change behaviour and is a separate decision. Nothing outside the method uses this local. The existing tests of GetArchMaps should pass unchanged and are enough to confirm it.